The resource manager leaks and contends under concurrent or repeated use. Several threads can ask for the same picture at once and hit one shared image. The resource-existence check leaves a stream open. A culture dictionary file cannot be read by a second reader while another has it open. A language registry key stays open after its location is read. Image lookups, existence checks and dictionary loads should work together without clashing or holding handles.

Right now the picture lookup clones pictureInfo.pictureBox.Image with no guard. That image is shared and serves every later request, and GDI+ images are not safe to touch from several threads at once. Concurrent Clone calls on one Image can probably throw or corrupt state. I'll wrap the clone in a lock on the existing _SynchObj rather than adding a new lock object. The clone still goes back to the caller, so callers can still dispose or change their copy freely. The lookup in PictureDictionary stays outside the lock. I should check that the dictionary itself isn't mutated concurrently elsewhere.

The existence test calls Application.GetResourceStream(uri) only to see if it returns null, and the StreamResourceInfo's stream is then dropped. I'll dispose its Stream when it is non-null, and only then, so the null case still switches to the placeholder. The dictionary FileStream opens with FileShare.None, so a second reader fails while the first deserializes. FileShare.Read fits a read-only load. The language registry key is never closed after GetValue(Location_Name). I'll close it right after the read. A using block would also cover exceptions and is worth considering.

A test should run many parallel image requests for one name and expect them all to succeed. It should also open the same dictionary file from two readers at once.